Running the Scale menu command on an object that is not at the world origin moves its child sprites away from where they appeared. After scaling, each sprite should stay in the same visual place inside the object, wherever the object sits in the world.

ScaleSprite reads the object's localScale x and y and walks every UISprite beneath it. For each one it multiplies the sprite's world position by those factors, then scales width and height with a truncating cast. Multiplying a world position also scales the parent's own offset from the origin. An object at (100, 50) scaled by (2, 0.5) therefore sends a child at world (120, 55) to about (240, 27.5).

I will do the same multiplication on localPosition instead. That folds the parent's scale into the child's offset relative to the parent, and the parent's world position stays out of the arithmetic. z is kept as it is. The size truncation stays as it is. In the test I will keep the existing case and add an object at (100, 50, 0) with localScale (2, 0.5, 1) and a child sprite at local (10, 10, 0). After running "Scale", the sprite's world position must still be (120, 55, 0).